The generated serializer for the Card2 data tables does not build against the protobuf-net library the project references. Every integer, long and bool field header is written with `WireType.Varint`, but that library's `WireType` enum calls that member `Variant`. Because of this, every partial of `Card2Serializer_2` fails to compile. The serializers should build again and keep writing exactly the same bytes. Field numbers, field order and wire encoding must not change, because stored tables and the other end of the connection depend on them.

Each writer method in `Card2Serializer_2` does the same thing for integer-like members. It reads the member, writes a field header with the field number and a wire type, and then writes the value. The int members of BuyItem and Card, and the int and bool members of the ranking record in the other partial, go through `WriteInt32`, `WriteInt64` or `WriteBoolean`. All of these headers pass `WireType.Varint`. Floats use `WireType.Fixed32` and strings use `WireType.String`, and neither of those is part of the problem. The header calls that name `Varint` are the ones that fail to resolve.

The cause is only a naming difference. In the protobuf-net version this code builds against, the varint wire type is probably spelled `Variant`. That spelling comes from the library, not from the project. So the fix is to name the member the library actually defines. The encoding stays the same, because the member is meant to be the same wire type.

I could keep the `Varint` spelling and add a local constant or a cast, but that would leave every writer on an odd local name or a hard-coded value. That hides the intent and still breaks if the library changes. Upgrading protobuf-net to a version that spells it `Varint` is a much bigger change and could alter other APIs these writers rely on, such as `StartSubItem`, `EndSubItem` and `AppendExtensionData`. Renaming the references is the smallest change and keeps the generated shape intact.

The edit has to stay narrow. Only the wire-type argument changes. The field numbers stay exactly as they are: 1 to 5 for BuyItem, 1 to 81 for Card, and 36 to 39 for the skill slots. The odd placement of `support_skill_id_3` at 75 also stays, as does the order of the writes. The comments say these numbers are the wire contract shared with the readers and with stored tables. Fixed32 float headers and String headers stay untouched. Several comments use "Varint" as an English word, for example the note that a reader must expect Fixed32 "not Varint". Those describe the encoding, not the enum member, so they can stay as they are.

Other partials of `Card2Serializer_2` have the same problem and need the same rename in the same pass. That includes the ones for the StoryTip, VipDrawIcon, drawRefresh, drawPosType, GoldRushConfig and PvpBuyCountRequest writers. Otherwise the class still won't compile. One of these partials spells the namespace out in full as `ProtoBuf.WireType`, and the rename has to follow that form there. The reader side probably compares wire types or calls skip and hint helpers with the same enum, and I still need to check it for any remaining `Varint` references. After the edit, a project-wide search for `WireType.Varint` should come back empty.

A test should serialize one instance each of BuyItem, Card and the ranking record with known values, then deserialize it and compare every field. It should cover zero-valued ints, which the comments say are always written, and null strings, which are left off the wire. It should also compare the serialized bytes against a saved sample from an existing stored table, so the header bytes are shown to be unchanged and this stays a compile fix only.